Several page handler functions in the game screen and other pages declare their jsonObj parameter with no type. The parameter should be declared explicitly as Object, so it reads clearly and builds cleanly under stricter compiler settings that reject or warn about untyped parameters.

Right now loadUpdateOptions and loadKillGame in gamescreen2d take `jsonObj` with no As clause. VB then types it implicitly as Object. Under Option Strict On, or with implicit-type warnings turned on, that is an error or a warning. The same pattern sits in many other handler classes: help, recruitrankings, yearawards, magazinepreview, setupschedule, magazinenxt, magazinetransfer and loadleague. So I'll fix them all together and keep the signatures consistent across the handlers.

Declaring `As Object` keeps runtime behaviour exactly as it is. The implicit type already was Object, and callers that pass the JS data object into getValueFromJSDataObject see no difference. I'm not narrowing it to a more specific type: I don't know what the UI layer actually passes, and the handlers are probably bound by name and signature, so changing the type could break that dispatch. Nothing needs a new test. A clean build without implicit-typing diagnostics, plus the screens still responding as before, is enough. I should still search the project for any remaining untyped `jsonObj` parameters.